Loading the saved script print setup turns its stored page-settings blob (and the saved font) back into whatever .NET types the blob names. Loading should accept only page settings and font data, and otherwise fall back to the default print setup.

Today ObjectFromByteArray and the font setter each call a plain BinaryFormatter.Deserialize on bytes held in settings. Any serialized type resolves and is built, whatever the caller expects. A cast afterwards can only fail once the object already exists, so I want to restrict type resolution itself. To do that I give both formatters a SerializationBinder. It allows List<PageSettings>, types from the PageSettings assembly that sit in its namespace, and Font, FontStyle and GraphicsUnit. Anything else raises a SerializationException. Checking the type afterwards would be too late, and one binder covers both call sites.

Edge cases: the generic list's full name has to be matched explicitly, because it does not come from the System.Drawing assembly. Load probably already catches failures and falls back to defaults, but I still need to confirm that. The test should store XML with LeftMarginHorizontally set to 5 and a PageSettings blob that holds an ArrayList of strings. It should then assert that the whole setup falls back: margin 0, and a default letter left margin of 79.